The bank game has two problems. First, its round clock runs at the wrong speed whenever the frame rate is not about 60 per second. At higher frame rates it counts down too slowly, and at lower ones too fast, so rounds last different lengths on different devices. Second, when colours tie on score below first place, only one of them gets the cup points for that rank. A later rank can also overwrite what an earlier rank gave. The clock should count real seconds at any frame rate, and tied colours should share their rank's points.

The clock starts with InvokeRepeating calling UpdateTimer at an interval of 0.01667 s. Each call subtracts Time.deltaTime from time, which assumes exactly one call per frame. That assumption does not hold. At 120 frames per second the invoke fires roughly every other frame, but each call removes only one frame's delta, so the clock loses about half a second per second. At a low frame rate a single frame can run several queued invokes, and each removes the whole frame's delta, so the clock runs fast. Either way the label drifts from wall time.

The cleanest fix is for each call to subtract the time actually elapsed since the previous call. I'll keep a float, LastTimerTick, set it to Time.time just before InvokeRepeating, and in UpdateTimer subtract Time.time minus LastTimerTick. Several calls in one frame then subtract zero after the first, and a skipped frame is made up on the next call. I'll update LastTimerTick on every call, including after IsGameOver, so nothing accumulates while the clock is frozen. Switching to an Update-based countdown would also work, but it would mean reshaping the existing invoke setup. This approach keeps the structure and the existing comment, which I'll extend to explain why.

For cup points, the ActivePlayers.Length == 3 branch and the four-player branch assign each rank with an if / else-if chain over the colours. On a tie, only the first matching colour in the chain gets anything. Worse, the same colour then matches the next rank too. With scores {9, 4, 4, 0}, rank 1 gives Blue 2 points. Rank 2 is also 4, and the chain gives Blue 1, overwriting the 2, while Green is never touched. The intended result is that Blue and Green both get 2.

From rank 1 down, I'll turn each chain into independent ifs so that every colour on the rank's score is set. Each rank below rank 1 also gets a guard: skip it when its value equals the rank directly above. A tied colour then keeps the higher rank's points instead of being lowered. Comparing only with the neighbour above is enough, because the array is ranked, so a run of equal values is skipped all the way down. I'm leaving rank 0 alone. Rank 1 has no guard against rank 0, so a tie for first probably relies on the Is*Win flags to protect the winners' points. That path still needs a look before I rely on it. I'll add a comment in the three-player branch spelling out the rule and the {9, 4, 4, 0} example.

For edge cases, in the three-player round the colour that is not playing presumably has a value that never matches a rank, and it should keep its saved count. With scores 5, 0, 0 among three players, Blue and Green tie on rank 1 and both should get 2. Rank 2 equals rank 1 and is skipped, so neither drops to 0.

Tests should pin both things. The clock test should run a round at a 1/120 s step for a fixed stretch and assert the exact label, which would have read far too high before. The cup-point theory should gain a four-player {9, 4, 4, 0} case and a three-player {5, 0, 0} case, checking the saved counts for all four colours, including the idle one, and the winner.